The generic master-data edit form lets users type into every field, even into columns that the underlying table marks as read-only, such as the partner's TIPUS. Those text boxes should refuse edits, so users can't change values the data layer treats as fixed.

Right now the form loops over `mezok` and builds a TextBox for each column. It takes the column's MaxLength from `torzsTabla` when that value is positive and binds Text to `torzsBindingSource`. It never checks whether the DataColumn itself is ReadOnly. So a read-only column gets a fully editable box, and an edit would probably only fail later, at validation or write-back, which is confusing. The smallest fix is to copy `torzsTabla.Columns[m[0]].ReadOnly` onto the TextBox's ReadOnly property when the box is created. That keeps the table schema as the single source of truth, instead of keeping a hard-coded list of field names per form.

ReadOnly still lets the user select and copy the text, and the binding still shows the value, which is what we want. Disabling the box would grey it out and stop copying. A test should open the partner form and check that the TIPUS box is ReadOnly before any new record is created.